The virtual submodule class in the I-Device GSD export does not meet the IGsdObject contract, which now requires an Id and child-handling members. It needs to expose the ID it is written with (VSM_slot_subslot) and to make clear that it is a leaf that never takes children. Otherwise the exporter cannot treat every export object uniformly.

The IGsdObject interface is probably being extended in other files with an Id property and with AddChild and Children, so that the exporter can build and walk a tree of GSD objects. This class already holds the written identifier in m_Id but exposes nothing for it in its IGsdObject members region, so it no longer satisfies the interface. I return m_Id directly as Id so the value matches exactly what the VirtualSubmoduleItem is written with, rather than rebuilding a VSM_slot_subslot string from the location data.

A virtual submodule is a leaf of the export tree. I could return an empty collection from Children and silently ignore AddChild, but that would hide a bug where a caller tries to attach something to a submodule. So both throw NotSupportedException. This means tree-walking code has to know which objects are leaves before asking for their children, and that code still needs a look. Tests should check that Id equals the written ID, and that AddChild and Children both throw.